The village store ignores the stock size it is given: every item type gets three items, whatever number the scene asks for, so the shop offers more than intended and shop tests cannot rely on its contents. Each type's amount should come from the requested total. The village store should offer two items of each of its six types.

The Stock helper probably takes a total, named max, and a list of item types. It builds one ShopItemsAmountAndType criterion per type with a fixed Amount of 3, TierMin 0, TierMax 10 and WeaponType.None, so the total is never used. For the Village Store, which passes 8 and six types, that means 18 items instead of anything close to 8. I'll split the total evenly, giving each criterion an Amount of max / types.Length.

The split uses integer division, so it truncates. Eight over six types would give one item each, which is thinner than intended. So I'll raise the Village Store's total to 12, which gives exactly two per type. A total smaller than the number of types would give zero items per type. Any other Stock callers still need a look, since the amounts they produce change too. The refreshAmount of 2 stays as it is. A test of the new game's village store should check how many items it holds and that each of the six primary types is represented.